In the register config dialogs, browsing for a file that is already the current entry of a path combo box (profile, image, the two box profiles, or the report) can switch the box to a different path. This happens when that entry is not at the top of the list: the box jumps to whatever sits at the top. Picking the file that is already shown should leave the selection and text as they are.

Each browse handler here compares the combo's Text with the dialog's FileName and inserts the new path at index 0 only when they differ. The assignment SelectedIndex = 0 sits outside that check, though, so it runs every time. When the picked path equals the current text, nothing is inserted. If the current entry is not item 0, for example an older entry the user chose from the dropdown, forcing index 0 replaces the text with the top item. That is a path the user did not pick.

The fix is to select index 0 only in the branch that inserts the new item, because only then is index 0 guaranteed to be the picked path. When nothing is inserted, the text already matches the pick, so the selection can stay. I considered searching the list for the matching item and selecting that instead. It would add behaviour the other handlers do not have, and the current item already matches. Duplicate entries stay possible, because a path that is elsewhere in the list but not current still gets a second entry. I keep that behaviour.

The same pattern appears in cboProfile, cboImage, cboBox_Profile1, cboBox_Profile2 and cboBox_Report, and the location boxes in the other tools need the same guard. Where selecting fires TextChanged and saves the config, skipping it when the text is unchanged should lose nothing, but that still needs a look. A test should set a combo's current entry to a non-top item, browse to that same path, and assert that Text and SelectedIndex are unchanged. It should also check that a new path is inserted at index 0 and selected.